When two balls overlap where the player grabs, a tap takes every one of them. The second tap throws only one, and the others stay stuck in the arm. A grab should take exactly one ball, so that throwing leaves nothing attached to the player.

In GrappleThrow, the grab loop walks the colliders it finds. For each one that is a ball, it sets tformBall, marks that ball as grappled and calls Grapple. Nothing stops the loop after the first hit, so a second overlapping ball gets grappled as well. That ball is probably parented to the arm too. Then tformBall points only at the last ball, the throw releases just that one, and the other stays parented. The smallest fix is to break out of the loop right after Grapple. That way only the first ball found is claimed. This matches the single tformBall field, which can only track one ball anyway. Which of two overlapping balls gets picked probably depends on the order the colliders are returned, and that seems acceptable.

For the test, I add a second ball by instantiating a copy of Ball at the same spot before the grab. The existing assertions run as before. After the throw, I also assert that the extra ball's transform has no parent. That pins down that nothing is left in the arm.